Setting a string field or property to null through ObjectSolver.SetValue currently throws, because the value is converted with ToString. Callers need to be able to clear string members such as a summary or repository name, so passing null should leave the member null.

Today, when the final path segment is not an indexed element (arrayIndex is -1) and the target member's type is string, SetValue converts the incoming value with val.ToString() before calling field.SetValue or prop.SetValue. That conversion exists so that a string value, such as "hello" passed in as "rtfSource.Text = hello", can be stored in a string member without a cast exception. The flaw is that a null val makes the ToString call throw, so a string member cannot be cleared. The comment above the field branch even states that null throws.

I'll guard both the field and the property branches so that null passes through as null and any other value still goes through ToString. I'll update the comment to match. I won't switch to a Convert-style helper, because that would turn null into an empty string instead of null. The non-string branches and the indexed paths can stay as they are. The test should set a nested field path ("Fields.Summary") and a property ("RepName", which starts as "r") to null, and assert that both come back null.